The entity's update code keeps the player's controller in a one-letter local, `c`, which makes the button checks for "R", "E" and "X" harder to read at a glance. Give it a descriptive name, and leave the behaviour exactly as it is.

Right now the update method pulls `Global.PlayerSession.Controller` into a variable called `c`. It checks `c.Button("R").Down` and `c.Button("E").Pressed`, both with empty bodies. It also checks `c.Button("X").Pressed` while `Global.SkipIntro` is false, and in that case it raises the flag. The comment explains that this only sets the flag and the skip itself happens later. A bare `c` tells a reader nothing. Renaming it to `controller` makes the intent obvious, and it matches the same rename in the other entity, which also drops `x` for `character`.

This is a rename only, so every use of the local in this scope has to change with it. The conditions stay identical: the same button names, the same Down and Pressed checks, and the same `!Global.SkipIntro` guard. I'm leaving the empty R and E blocks alone, because removing them is a separate decision. No new test is needed. It is enough to confirm the project compiles and that pressing X still sets `SkipIntro` once.